The RMI stub classes in the visad and visad.cluster namespaces keep their reflected remote methods in static fields with meaningless names such as zvj and zvk. From a call site you cannot tell which method is being invoked. The fields should be named after the method and overload they hold, so that each call site is readable and can be checked against its method hash.

Right now this stub's resample and rint bodies call @ref.invoke with fields named zvj and zvk. Under useNewInvoke, each call passes the cached Method, an argument array (or null for rint) and a method hash. The hashes are 969115587709840606L for resample and 5052397686161153633L for rint. Nothing ties zvj to resample except the surrounding method body. A wrong field would silently disagree with the method hash, and reviewing that is painful. I'll reference the fields as method_resample_2 and method_rint_1. That matches a name + overload-index scheme, which is consistent with method_abs_1/method_abs_2 in the field list being renamed elsewhere.

This is a pure rename. The hashes, argument boxing and the legacy operation-index path stay exactly as they are. The same rename has to happen wherever these fields are declared and initialized, and in every sibling stub that uses its own cryptic names. Otherwise the code won't compile. Whether the _2 suffix really denotes the three-argument resample overload still needs a look at where the static initializer resolves the methods. The rename can't change behavior, so a build plus an existing remote-call round trip for resample and rint should confirm nothing shifted.